The litter quality data file for turkey broilers, like several other activity data files, carries many using directives that nothing in it references. This clutters the file, hides its real dependencies and invites needless coupling between namespaces. The wanted outcome is that each affected file imports only the namespaces it actually uses, with unchanged behaviour.

The file currently imports the Api status and common data namespaces, the litter quality Metadata namespace, the amount properties, the routine common and targets namespaces, the turkey broiler routine log activities and MILEZO.Shared.Production.Routines. From its contents, none of these appear to be referenced anymore. The ones it does rely on stay: the litter quality activity and properties namespaces, Helper, Integrity, Logs, Model, Property, Settings, Sync, MOB.Common.DB and MOB.Common.Http. The same cleanup applies to the chicken broiler vaccination and treatment files, which import connectors, drug and medicament properties, validators and webkit namespaces they do not use.

I prefer dropping the imports to keeping them "just in case". Unused usings are a compile-time concern only. The risk is an extension method or a type that is resolved only through one of them, so I still need to check that. The test is simply that the solution builds without new errors and that the litter quality, vaccination and treatment screens behave as before.